When a venue file is saved and opened again, two kinds of configuration are lost. The first is the listener maps on each node's AVB talker streams, meaning which listeners' objects each stream feeds. The second is the room combining setup: the combinable groups, the room configurations, and which processing objects serve which groups. Users have to rebuild these by hand after every reload. The venue file should bring both back when it is opened. Files that lack this data should still open.

The reader already restores several sections from the venue file, such as the Crown FSV store, each through FileHelper.GetStreamFromEntry using _venueFile and _tableOfContents. The writer side now stores two new entries. AVBStreams holds one Node element per node that has EthernetAVB, keyed by Address, with one Stream element per talker stream carrying its index and the stream's ToXml output. RoomCombine wraps the ToXml output of ICombinableRoomManager, IRoomConfigManager and IRoomGroupsToPOMappingStore under Groups, Configs and Mappings. Nothing reads these back yet, so I need ReadAVBStreams and ReadRoomCombine that mirror the writer's layout exactly.

Both readers share one step: find the entry, and return null if the table of contents doesn't have it, so older files are skipped quietly. I put that in a small ReadSection helper that loads an XElement through an XmlTextReader with XmlResolver set to null. For AVB, I look up each node by address. The saved node may be gone, or may no longer have EthernetAVB, and either case is skipped. A stream index at or past the current TalkerStreams count is skipped too, because the venue may have changed since the file was saved. For room combine, I take the first child element under each wrapper and pass it to that service's FromXml. Each wrapper holds exactly one ToXml result, so this works.

These reads assume the nodes have already been read, so the caller's load sequence still needs a look to place them after node loading. Tests should cover a round trip of listener maps and room combine state, a file missing both entries, a missing node, and an out-of-range stream index.